The sign-in tests build a main-menu state manager that starts up before it is fully wired. Its popup is assigned only after it has already initialised, and it has no shop panel handler at all. The tests should get a menu whose dependencies are in place before it initialises, so they exercise sign-in behaviour instead of failing on setup.

Right now the helper creates the "MenuStateManager" object with MainMenuState passed straight to the GameObject constructor. Unity runs the component's Awake and OnEnable during that call, so MainMenuState initialises while PopupScreen is still unset. PopupScreen is assigned only afterwards, and ShopPanelHandler is never assigned. MainMenuState probably touches one or both of these during initialisation, so the fixture itself can throw or log errors.

Assigning the fields after construction doesn't help, because initialisation has already run by then. Instead I'll create the menu object inactive, add MainMenuState, and set PopupScreen. Then I'll create a "ShopPanel" object, also inactive, add a ShopPanelHandler to it and assign that to the menu. Only then do I activate the menu object. I keep the shop panel inactive so its own lifecycle doesn't run, since it probably has dependencies of its own that the test doesn't build. The catch is that ShopPanelHandler's Awake never runs, so this only works if the menu just needs the reference. I need to check that in MainMenuState.

The scene builder elsewhere is gaining managers and popup images in the same spirit. A test should pin down that building the menu raises no exception or error log, and that the existing sign-in assertions still pass.